Breaking a box very occasionally throws an index-out-of-range error instead of spawning an item, and nothing drops. Every break should always pick one of the configured spawnable objects, each equally likely, so item drops stay dependable.

Spawnner draws a float with Random.Range(0f, SpawnableObjects.Count), casts it to int and indexes the list with it. The comment beside it assumes the float overload excludes its top, but Unity's float Random.Range includes the maximum. On rare rolls the value is exactly Count, and the cast then gives an index one past the end of the list. That is the occasional exception. The integer overload of Random.Range does exclude its maximum, so calling Random.Range(0, SpawnableObjects.Count) returns 0 to Count-1 with even weight. It also removes the cast. I'm choosing that over clamping the float or subtracting a small epsilon. I'll also fix the comment, since it caused the mistake.

An empty SpawnableObjects list still fails either way, because the integer call then returns 0 and the index is still invalid. I'm leaving that as it is for now. Other scripts probably use the same float-then-cast pattern and should get a look. A test should spawn many times from a list of a few items and check that every index stays below Count and that each item appears.